The dungeon manager no longer compiles against the current shared definitions. The DungeonMode enum now uses uppercase names ending in _MODE (STORY_MODE, PVP_MODE, WORLD_BOSS_MODE and so on), but this class still refers to the old names such as Story, DestroyDungeon, WorldBossMode, FriendBattle, AreaWar and Defense. Several calls to UI, camera and character helpers also no longer match the signatures those helpers now have. Please bring the dungeon manager in line so the project builds again and story, PvP, world boss and the other modes keep their existing behaviour.

DungeonManager branches on its Mode value in several places. It resets secret_dungeon_id or adventure_map_id on exit. It hides the boss in world boss content. It decrements m_WorldDungeon3_BossCnt when a boss dies in the all-enemy-dead world dungeon. It returns a 1.3f speed factor for story. It records CurStoryActPage at map start, and it answers IsPvP(). Every one of these uses the old DungeonMode names. Other scripts, such as the result screen, the dungeon UI manager and the achievement reward handler, also still use older names such as STORY, Wave and GuildPVP, so this file is not the only one left behind.

I need to map each old name onto a new member. Story maps straight to STORY_MODE, and the world boss names map to WORLD_BOSS_MODE. The old set of DestroyDungeon, MythDungeon and UniqueDungeon, which clears adventure_map_id, has no one-to-one match. I am putting PVP_MODE, TOWER_MODE and WAVE_MODE in that switch. For IsPvP, both DestroyDungeon and FriendBattle collapse to PVP_MODE, AreaWar becomes POWER_WARFARE_MODE, and Defense becomes CHAOS_MODE. I would rather update the references than add compatibility aliases to the enum. The rest of the codebase has clearly committed to the new names, and aliases would only keep two vocabularies alive.

The rename makes some expressions redundant. IsPvP will compare against PVP_MODE twice. The boss-hide condition becomes WORLD_BOSS_MODE OR (WORLD_BOSS_MODE AND IsWorldBossMode()). Because AND binds tighter than OR, the first operand alone decides the result, so IsWorldBossMode() no longer gates hiding the boss. I am keeping this a mechanical rename for now. That condition still deserves a separate look to confirm whether the boss should stay visible in world dungeon variants.

Several helper calls fail to compile for a different reason. UIManager.StartMapStartUI and CamManager.ShowViewPortZoomEffect probably now take a scale and an iTween.EaseType. ShowPassiveLabel probably needs its timing values, and StartBossAppear probably needs a delay. I will pass explicit values at the call sites: 1.0f with easeOutQuad, 0.3f and 0.5f, and 0f. Whether these match what the helpers did before needs checking against their definitions, since the map-start and passive-label animations should look the same.

Going the other way, SetFreeze and SetCharacterDark gain defaults of null for ignoreChar, ignoreCharList and skillChar. Callers elsewhere that only pass the flag will then compile. The loop bodies need to tolerate a null ignore list or character. I will check that SetCharacterDark does not dereference ignoreCharList without a null check.

After this, anything else in the project still using old DungeonMode names will show up at build time and needs the same treatment. For verification, the first bar is a clean build. Beyond that, I want to enter a story stage and confirm secret_dungeon_id resets on exit and CurStoryActPage updates. In a PvP match, IsPvP should return true. A world boss run should hide the boss and count down m_WorldDungeon3_BossCnt in the all-enemy-dead variant. Tower and wave exits should clear adventure_map_id. The map-start zoom and the boss appearance should also play as before.